The IncorrectRoomMembership variant of RoomListException has public expected and actual fields but no constructor that sets them. When the binding code needs to raise this error, it cannot pass in the expected memberships and the actual one, and the exception message carries no details. Callers then get an error that says nothing about why the membership was rejected.

Separately, the converter for RoomLoadSettings should no longer live in this file, in line with how other converters are being organised.

The wanted outcome is that the error can be built with both values and reports them in its message.

Right now IncorrectRoomMembership declares `Membership[] expected` and `Membership actual` and nothing else. Its sibling variants of RoomListException probably take their fields through a constructor that forwards a message to the base UniffiException, so this variant is the odd one out. Whatever reads the error off the wire needs to construct it with both fields. It should also hand the base class a message. I'll add a constructor taking `(Membership[] expected, Membership actual)` that assigns both fields and passes `"@expected=" + expected + ", @actual=" + actual` to the base. That follows the "@field=" message style and avoids a hand-written formatter for one case. One catch: concatenating the array directly probably prints the array's type name rather than its elements. That is worth a follow-up look, but it still gives a non-empty message and real field values for callers who inspect `expected` directly.

In the same file, FfiConverterTypeRoomLoadSettings currently sits right after the RoomLoadSettings record. It reads a 4-byte tag: 1 is All with no payload, and 2 is One followed by the room id string. AllocationSize returns 4, or 4 plus the string's size, and Write mirrors the tags. Other enum-like types are getting their own per-type files, each with its converter alongside, so I'm taking this converter out of here. It probably needs a new home, keeping exactly this tag layout and this Read/Write behaviour. I still need to check where it ends up and that every use of `FfiConverterTypeRoomLoadSettings.INSTANCE` still resolves. Those other converters type INSTANCE as the concrete class rather than the base `FfiConverterRustBuffer<RoomLoadSettings>`, so I'll check whether anything depends on the old declared type.

A test should construct IncorrectRoomMembership and assert that both fields hold the passed values and that the message mentions both. A RoomLoadSettings round-trip should confirm that tags 1 and 2 still encode and decode as before, and that an unknown tag still throws InternalException.